Running the master-data import twice on the same object fails: the second call throws because the year column was renamed at the end of the first run. A file whose name has spaces and cannot be renamed is then looked up under a name that does not exist. A file with no name or PAN path throws instead of being logged and skipped. A bank account with no account type is given the previous account's type. Repeat imports should work, unrenamed files should still be read, and each account's data should be its own.

Today getMasterDataFromXML fills dtMaster and, just before returning, renames its "Ayear" column to "AssYear". That rename changes the table for every later use. On a second call on the same instance, the final rename looks for "Ayear", which is gone, and the existing comment notes that this exception is not caught. The simplest fix is to undo the rename at the start of the method. If the table has "AssYear", I rename it back to "Ayear" before any files are read. The reading code probably expects "Ayear", and callers still get "AssYear" on return. I prefer this to dropping the final rename, because callers probably depend on the "AssYear" name. The guard on Columns.Contains keeps the first call unchanged, when the column is still "Ayear".

The file-renaming block that strips spaces from names appears twice. In both places, sfilenames[i] is set to the new path before fs.MoveTo runs. If the move fails, for example because a file with the target name already exists, the empty catch swallows the error. The array then points to a path that was never created, so that file's later read probably fails. I will build the new name in a local variable, call MoveTo, and update sfilenames[i] only after the move succeeds. A failed move then leaves the original, spaced path in place, and the file can still be read. Both copies must get the same change.

In the JSON read, set_jvalue leaves SurNameOrOrgName or PAN null when its path is missing. The check then calls Trim on null and throws, and per the comment that exception goes up to the caller. That is the wrong result for a file that simply has no name and PAN. It should get the "Name and Pan Not available" log line and return null, like a file with empty values. Coalescing each value to an empty string before Trim does that and leaves the check otherwise the same. Wrapping the check in a try would hide other faults.

In the XML bank-account loop, BankAccountType is set only when the child has that element. Otherwise it keeps whatever was assigned earlier, from the previous account or from the master read. That attaches the wrong type to an account. Adding an else branch that sets it to empty makes each row depend only on its own child. I chose this over resetting before the loop because a reset there would still let one account's type carry into the next. IFSCCode, BankName and BankAccountNumber are read unconditionally, so they do not have this problem.

I will also update the comments that describe the old behaviour, so they no longer say a second call fails, that Trim on null throws, or that the type carries over. One edge case remains: if dtMaster somehow has neither column name, the final rename still throws as before. I am not changing that.

Tests should cover several cases. Calling getMasterDataFromXML twice on one instance should succeed and return an "AssYear" column both times. A file with spaces in its name, whose target name already exists, should still be processed under its original path. A JSON file with neither the name nor the PAN path should be logged and yield null without throwing. Two bank accounts, where only the first has BankAccountType, should give the second an empty type.